GoldManager's spawn methods for the gold groups and the magnet, sprint and invincible power-ups each copy the incoming name string into a throwaway local before splitting it on '_' to read the numeric id. The copy does nothing. It only adds noise and extra variable names to code that is already hard to follow. I'd like these methods to read the id straight from the string that is passed in. Behaviour must stay exactly the same: the same split, the same parsed id and the same generated object names.

Right now every creation path in GoldManager does the same small dance. It takes cstr, assigns it to a local such as calmStr or calmStrl, then calls Split on that local with the '_' separator, parses element 1 as an int and uses it to build a name like "goldfuji", "xijin", "chong" or "wudi" followed by a two-digit id. Strings in C# are immutable and the assignment only copies a reference. The local is never used anywhere else, so it has no purpose. The inner loop of the gold creation even declares a second copy, calmStrl, of the same cstr the outer block already copied.

The fix is to call Split directly on cstr in each of these places and drop the intermediate locals. I'm leaving the split results and parsed ids (spliters, splitid, splitersl, splitidl) as they are, along with Instantiate and the naming format, so the change stays purely mechanical. One option the code itself suggests is to pull out a shared helper that parses the id once. The outer and inner blocks of the gold path split the same string twice, and four methods repeat the same parse. That would be a nicer cleanup, but it touches more structure than this task asks for, and it raises the question of how failures should surface. I'm keeping to the narrow removal.

On edge cases: behaviour for malformed input doesn't change. A cstr without an underscore still fails at index 1, and a non-numeric second part still throws from int.Parse, exactly as before. Nothing else reads the removed locals inside these methods, but I still need to check the rest of the class for any other use of calmStr or calmStrl before deleting them. Other files in this change may get the same treatment, and that needs a look too.

As for tests, this is Unity MonoBehaviour code, so a useful check is that for an input like a name with "_07" as its second part, each create method still produces objects named with the zero-padded id, for example "xijin07". The gold group should still end up parented under the object found by cstr. A quick play-mode run that spawns each item type would confirm the names and hierarchy match what they were.